The scripts in firstEVENT hold single-use temporaries, such as a Vector3 made just to set PlayerCtrl.posL and a Vector2 made just to scale the rigidbody velocity. They clutter the code. Behaviour must stay exactly the same, and the other event and control scripts need the same tidy-up.

In firstEVENT, the opening branch builds a Vector3 named tmp, assigns it to PlayerCtrl.posL, and then never uses it again. Further down, the movement code builds a Vector2 named tmp from h and w and multiplies it by speed for rigid.velocity. Each temporary is written once and read once, so I can inline both with no change in meaning. The constructor arguments and the h, w values passed to the animator stay as they are. The same name, tmp, appearing in two blocks of one class also invites confusion, and inlining removes that too. I'm keeping the work to inlining, not extracting a helper, because the aim is only to remove noise.

The same pattern shows up elsewhere. secondEVENT has a velo vector and local h and w zeros. mitaCtrl and SaveCtrl hold PlayerPrefs.GetInt results that are compared once. SetVolumes fetches a save_value component it never uses. I'll clean those up together. No test should change, but I'd confirm that the opening still places the player at the same posL and that walking speed is unchanged.